Today the Bastion app can only be launched as a desktop window. MCP clients that start a server process themselves and talk to it over its standard input and output have no way to use the workbench. I want a `--mcp-stdio` launch option. It should run the app's MCP server headless on stdin/stdout, against the same circuit and engine the workbench uses, with nothing but JSON-RPC replies written to stdout.

Right now Main hands its args straight to BuildAvaloniaApp().StartWithClassicDesktopLifetime, so every launch opens a window. A client that spawns the executable and pipes JSON-RPC into it gets nothing it can use. I branch in Main on args.Contains("--mcp-stdio"), which needs System.Linq, and return before Avalonia starts, so no window or UI lifetime is created. The server should expose the real workbench state: circuit, simulation engine and tool handlers. So instead of building a separate server I construct a MainViewModel and take workbench.Settings.McpServer.

The catch is that the workbench probably auto-starts the HTTP transport when it is constructed. I call server.Stop() and then set TransportMode to "stdio" before handing the server to BastionMcpStdioRunner. I block on RunAsync with GetAwaiter().GetResult() because Main stays synchronous for [STAThread]. Two things still need a check. One is whether constructing MainViewModel touches any Avalonia services that require an initialized application. The other is whether anything on that path writes to stdout, since stray output would corrupt the JSON-RPC stream. A test should spawn the program with the flag, send an initialize request, and assert that stdout holds only a well-formed reply.